A named logger cannot be started a second time in the same process. Starting it again, for example after Shutdown, fails because its log4net repository already exists. Changing the locking model also restarts the logger under the default repository and name, so it loses its own repository and can pick up output from other loggers. Named loggers should be restartable and should always keep their own repository.

Startup uses the root repository from LogManager.GetRepository() when loggerName equals Log.DEFAULT_LOGGER_NAME. For any other name it goes to the else branch, which creates a new repository. log4net throws if a repository with that name already exists, so the second Startup for a name fails. The restart path after the locking model changes has a related problem. It calls Startup without a logger name, so a named logger silently falls back to the default repository and name. Once unlocked, its buffer would then see messages from the default logger.

I will add a branch between the default case and the create case. It checks LoggerManager.RepositorySelector.ExistsRepository(loggerName) and, if the repository exists, reuses it through LogManager.GetRepository(loggerName). I prefer this to catching the exception, because the intent is clearer and nothing is thrown on the normal restart path. To fix the restart, I will store the name in a new _loggerName field when Startup runs and pass it back into Startup. I still need to check that reusing a repository does not leave stale appenders attached from the earlier run.

A test should shut down a named logger, start it again under the same name, and unlock it. It should then log through a default logger and assert that the named logger's fetched buffer does not contain that message.